Several skill and summon paths act on leftover or wrong state. When a summon is created without a summon definition, the code returns an energy ball to the pool, but it uses the battle manager and energy ball left over from this pooled object's previous use, not the ones just passed in. A link-trajectory skill with no target unit still goes into the link-skill routine and is dereferenced there. Multi-target collection also ignores the skill info passed in and uses the stored one, so sequence skills search with the wrong radius and rect. Each path should use the current call's data.

In CreateSummon, and in the second summon method that has the same early exit, the null nSummonedObject branch calls ReturnEnergyBallPrefabToPool through m_battleManager and passes ref mEnergyBall. Both are fields that still hold whatever the previous use of this pooled object set. The energy ball the caller handed in is never returned, and a stale or null field gets released or dereferenced instead. The caller already passes gameMgr and nEnergyBall, so I switch both sites to use those. I leave the fields alone rather than assigning them first, because setting up state for a call that is about to bail out makes no sense. Passing nEnergyBall by ref probably clears the local parameter after the return. That is harmless, although the caller's own reference is not cleared, and I should check whether any caller goes on using it.

In the trajectory switch, the earlier null check only covers single scopes, so the Link case can still get a null unit and pass it to UseLinkeSkill, which dereferences it. Guarding at the call site keeps the change local. Adding a null check inside UseLinkeSkill would also work, but that would change its contract for any other callers, and I would need to review those first.

In the multi-target collection, CollectSpaceUnit reads _radius and _rect from mBattleSkillInfo even though a battleSkillInfo parameter is in scope. Sequence skills pass a different info object, so they search with the parent skill's area. I switch to the parameter.

Tests should pin three things. A summon with a null definition must return the passed ball through the passed manager, even on a freshly pooled object whose fields are null. A link skill with no unit must complete without an exception. A sequence skill must collect targets using its own radius and rect.